In s4_Testing, the two callbacks that slide a dropped part off to the left, newRam and newCard, name their only parameter "abc". The name says nothing about what the argument holds, so anyone reading the iTween callback chain has to trace back through the previous tween to work it out. Give the parameter a descriptive name in both methods. Behaviour must stay exactly as it is.

Right now newRam and newCard each take a GameObject called abc and pass it straight to iTween.MoveTo. The tween goes to x -6.57, y 0.09 after a 0.1 delay, takes 1 second with linear easing, and ends by calling changeItem on this.gameObject. The object reaching them is the one the earlier bounce tween moved to x -3.46. It hands that object over through "oncompleteparams", obj. So abc is always the part being swapped out: a RAM stick in one flow and a card in the other. The name hides that.

I'm renaming the parameter to part in both methods, because that covers both cases. Something like ram or card would only fit one of them. Keeping one name also makes the two nearly identical methods still read as a pair. I'm leaving the method names newRam and newCard alone. iTween finds the callback by the string in "oncomplete", so renaming those methods would mean changing the strings too, and a missed string fails silently at runtime. A parameter name is not part of how iTween looks up the callback, since it matches by method name. So this rename can't break the callback wiring.

No other code refers to abc, and every use sits inside these two method bodies. The MoveTo hash stays exactly the same. Nothing new needs testing. A quick check in play mode is enough: drop a RAM stick and a card, and confirm each one still bounces, slides left, and triggers changeItem.